After the player's ship hits a wall and is destroyed, the game keeps running but logs errors: turrets and the boss still look the ship up every frame. Objects can also take damage again while their destruction is pending. Losing the ship should end its effects cleanly, with no errors.

Today the turret's activation check calls GameObject.Find("/Player") and goes straight to transform.position. Once the ship is destroyed, Find returns null, so every turret throws on each update. I keep the lookup, store it in a local, and treat a missing player as out of range, so turretActive becomes false. That is simpler than making each script hold a cached reference and watch for its destruction. The boss sound volume needs the same guard. There it should just return early and leave the volume unchanged.

Destroy only takes effect at the end of the frame, so TakeDamage can run again on an object whose health is already at or below zero. That probably repeats death handling such as explosions. I return early when health is at or below 0, in both the turret and the player. For the same reason, the bomb needs a flag so it detonates only once. The wall test should redirect Console error output and keep running after the ship is gone. Then it should assert that nothing was written.